GiveGold and TakeVisitor in RoguelikeRun wrap their Journal.Intent bodies in multi-statement lambdas. Each stores the check result in a temporary and spreads the body over two lines. The other intent methods are probably single expressions. Tidy these two to match, with no change in behaviour.

Each method passes Journal.Intent a block lambda. The block declares a local IntentResult c from CanGiveGold() or CanTakeVisitor(at) and then returns Use(c, () => { }, out got, ...). The local does nothing but hold the value for one call, so I can inline it and turn the block into an expression lambda. The check still runs inside the intent callback, immediately before Use, in the same order as now. This is a readability cleanup, not a bug fix. Probably the sibling intent methods already use the one-line form, but I'll look before claiming they're consistent.

The captured `out got` and the later `report = got!` stay exactly as they are. The extra arguments also stay: null and at for Use, and at for Journal.Intent. Nothing else calls these lambdas, so no other code needs to change. The existing tests for GiveGold and TakeVisitor should keep passing unchanged. If a test is missing, it should pin down that a failed check still returns the same IntentResult and that report is still filled in on success.